Building the platform info for an assignment fails whenever the assignment does not carry all four XIL API properties, because the code assumes the API information is always present. Such assignments should still produce a platform info, just with an empty configuration, so that incomplete assignments can be discovered and listed instead of breaking the seeker.

Right now the method sets the platform type, calls ExtractApiInfo on the assignment, and then reads apiInfo.MAPortIdentifier straight away to fill VendorName, ProductName, ProductVersion and XILVersion in platformInfo.Configuration. The existing comment already says this throws unless the assignment carries all four XIL API properties. That suggests ExtractApiInfo probably returns null in that case, though I still need to confirm that it never throws or returns a partial object. If it can, guarding against null alone will not be enough.

The fix is a null check on apiInfo that wraps the four configuration writes, plus a corrected comment. That way the platform info still comes back with its type set and an empty configuration. I prefer this to catching the exception or throwing a clearer one, because a missing API description is an expected state, not an error. I am not guarding MAPortIdentifier separately. I assume a non-null apiInfo always has it, and I should check that assumption. Callers that read those configuration keys probably need to handle their absence, so they need a look too. Tests should cover two cases. An assignment with all four properties should fill the configuration. An assignment missing any of them should return a platform info with the type set and no configuration entries, without throwing.